Messages that RJ recognises by the marker string are then split on a hard-coded '|' instead of that marker, so channel and arguments come out wrong whenever the two differ. Splitting should use the same marker that identifies these messages.

Today RJ decides whether a message is a delimited one by checking message.Contains(XOB.A(42279)), but it then splits on the single character '|'. The test and the split rely on two separate definitions of the delimiter. If the marker is longer than one character or differs from '|', the channel (array[0]) and the arguments copied from the rest of the array are cut in the wrong places. The fix is to split on XOB.A(42279) itself, using the string[] overload of Split. Keeping the character overload with a different literal would leave the two definitions separate again.

I pass StringSplitOptions.None so that empty fields between adjacent markers stay as empty arguments and positions do not shift. The envelope branch is unchanged, and the comment needs rewording to talk about the marker rather than '|'. A test should build a message from a channel and several arguments joined by XOB.A(42279), including an empty argument, and check the exact channel and argument array that result.